The test command driver cannot yet reach the main scene's screens the way the new onboarding, parts and scene tests need. Methods that take a callback or pointer event data cannot be called. Lists of strings and positions cannot be passed as arguments. A touch line moves fingers but never advances a frame or moves the mouse. "show" cannot report what cameras, animators, materials, sound, canvases, lights, raycasters and scroll views under an object are doing. Tests need to drive these screens and check their visible and audible state from commands alone.

Today the "call" path fills each parameter either by converting the single argument or by falling back to the parameter's default value. Fits accepts a method only if its remaining parameters are optional. Many screen methods take an Action-style callback that the calling screen supplies, or a PointerEventData from the event system, and they have no defaults. Those methods are never chosen, or they are invoked with nulls. I want such parameters to count as things the caller hands over. So Fits should also accept a trailing parameter that is a Delegate or BaseEventData, and the argument loop should supply a value for it.

For event data I create a PointerEventData on EventSystem.current, positioned at Input.mousePosition. That way a preceding touch or mouse line decides where the "press" happens. For delegates I build a lambda with System.Linq.Expressions that matches the delegate's Invoke signature. It boxes every argument and passes them, with a label, to a Report method that logs them. Textures get summarised as their dimensions so the log stays readable. I could write hand-made delegates per type, but the delegate types vary too much. An expression tree handles any signature.

One subtlety is that screens often subscribe in one call and unsubscribe in another. If every call built a fresh delegate, the removal would silently do nothing. So I cache the compiled delegate per label and type. The label is the typeName passed into the method, and equal keys give the same instance back. Caching by label as well as type keeps two screens' callbacks apart in the log.

Convert needs more cases. A List<string> comes from comma-separated text. A Vector3 comes from "x,y" or "x,y,z" parsed with the invariant culture, and the z defaults to 0. A PointerEventData given explicitly as an argument reuses the Vector3 parse for its position. The Vector3 check has to sit before the ChangeType fallback, which can't handle it.

Touch input is thin today. The "touch" case only sets the touches. I move it into a Touch method that also puts Input.mousePosition at the first finger, since Unity simulates the mouse from touches. If any finger has movement, it runs one frame and then re-sets the same fingers as Stationary with no delta. That way a drag moves for exactly one frame and doesn't keep applying its delta. If no finger moves, no frame is spent. With no touches at all, the fingers simply lift.

For "show", the scene tests want to know whether the primary camera, the light and the canvas raycaster are enabled, and which clip an avatar's animator is playing. I add a static inspect flag that Show sets when a subtree is named. When it is set, Describe appends a state string for each component: camera position and angles, the animator controller and its current clip (plus whether isHeeled is set), renderer material colours, non-white image tints, the dresser's worn colours, and AudioSource playing state, volume and LastOneShot. LastOneShot is not a member of Unity's AudioSource, so that line only compiles if the project supplies it; that needs checking. Canvas sorting, light, raycaster and scroll view get an "off" suffix when disabled. Root-level scenery with a MeshFilter always reports its mesh and height. Tests should pin a callback firing into the log, subscribe and unsubscribe pairing up through the same delegate, a drag advancing exactly one frame, and show's state strings for the camera and animator.